Button sounds across the UI pages are played in several inconsistent ways. The quick-seat page calls playbtn with OtherSoundType.dianji or OtherSoundType.close. Other pages use playCommonSound, PlayEffect with SoundConfig values, BtnAudioPlay with BtnReason, or PlaySound with ConstValue audio names. This makes it hard to keep click and close feedback consistent, or to change it in one place. Every ordinary button click should play one shared click sound, and every close or back action should play one shared close sound, through a single common path.

In UIQuickSeatPage, every handler plays its feedback through RenteZo<SoundManager>.GetInstance().playbtn. The handlers involved are OnTableLimitClick, OnPlayerLimitClick, OnSpeedLimitClick, the search handler that sets mNextShowSearchButtonTime, and OnCloseQuickSeatPage. They pass OtherSoundType.dianji for clicks and OtherSoundType.close for closing. Sibling pages do the same job through other calls with their own enums and constants. UIGame14SeatPage uses playCommonSound, UIProfilePage uses PlayEffect, UIRegisterPage uses BtnAudioPlay, and UIGame4BackPage uses PlaySound. So "click" and "close" are defined in several places that can drift apart.

I'm moving all of these onto one entry point, Play_SE, with a shared CommonSound.CLICK or CommonSound.CLOSE value. Keeping playbtn and only aligning its enum would still leave four other sound APIs in use. In this file the mapping is direct: dianji becomes CLICK and close becomes CLOSE. The call stays in the same spot in each handler, so the order relative to the index updates, the refresh calls, TryQuickSeat and GoBackUIPage does not change. The one-second search-button delay is untouched.

Other call sites need the same change, and it has to follow each button's meaning, not its old enum name. In UIRegisterPage, for example, Btn_Else on the close button maps to CLOSE, and Btn_Common maps to CLICK. The localization calls in those files are moving to GetText with GeneralTextId at the same time. I still need to confirm that Play_SE and CommonSound exist on SoundManager, and check whether the old methods have any remaining callers. A test should confirm that each quick-seat handler requests CLICK, or CLOSE for the close handler, exactly once, and that the selection indices and the quick-seat request stay as they are.